The pet save code has two parallel paths: one reads and writes a StatsRecord with unclear field names, the other a PetArchive, and both cover weapon level and health. Keeping both invites them to drift apart and leaves callers unsure which to use. Pet state should be saved and restored through the PetArchive path only.

Today SetSave(StatsRecord) sets the level of the slot 0 weapon from MNNNILCJGEC, calls controller.UpdateProperty(StatType.Damage), and sets the Health2 current value from FCBGCBBLDJP. It skips either step if the weapon component or the health component is missing. GetSave builds a StatsRecord with the unit's Rank in CPMGEKDLDGK, plus the weapon level and current health. The PetArchive overload of SetSave and GetArchive handle the same weapon level and health with readable names, so the StatsRecord pair is a duplicate. I could keep the StatsRecord methods as thin wrappers that forward to the PetArchive ones. That would still leave two entry points and the unclear field names, so I am dropping them and pointing the doc comment at GetArchive instead.

GetSave also writes Rank. I still need to check whether GetArchive stores rank too, or whether anything depended on that field. Every caller of GetSave and SetSave(StatsRecord) has to move to GetArchive and SetSave(PetArchive). I need to search for those callers, since they probably sit elsewhere in the project. A test should do a round trip: GetArchive followed by SetSave should restore the weapon level and the health, and the damage property should be refreshed. A unit with no weapon component or no Health2 should still load without error.